A person granted a single page through navigation privileges currently ends up with that page's role on any API route they call while the browser names that page as the referrer, including routes meant only for System Admins. A navigation grant should cover the granted page itself and should not spread to unrelated routes. We need this fixed and a regression test that proves such a route stays Unauthorized.

Right now the authorization attribute reads `actionContext.Request.Headers.Referrer` and passes it to `_peopleService.GetPrivilegeViaNavigationPrivilege` with the person's profile, people id and program. Whatever privilege name comes back is added to the role set if it isn't already there. So the role granted on a navigation page attaches to whatever endpoint is called with that page as the referrer, and the referrer is only a header the client sends. I'll key the lookup on `actionContext.Request.RequestUri` instead, so a navigation grant only counts when the request's own path is the granted one. I'm leaving the rest of the role check as it is.

The test in the navigation tests needs a realistic setup. It signs in the plain "user", creates a program and adds a `PersonProgram` row with privilege id 1, which the comment calls "Read Only". That means the user does belong to a program, so the only extra role could come from the grant. It then saves a navigation "GrantedPage" with a privilege for that person's `PeopleId`. From a client with the Referer set to that page under `Site.Url`, `api/cache/status`, a System Admin route per the comment, must return Unauthorized. This needs `QuareRio.Repository.Domain` for `PersonProgram`. Afterwards the test deletes the navigation and removes the program link so other tests see a clean user. I should probably also check how `GetPrivilegeViaNavigationPrivilege` matches a URI, since a full request URI with a query string may need the same handling the referrer got.